The Guard Athena team picker shows a total power for the chosen heroes, but no test covers it. The existing test only checks that attacking with no hero sends no fight, and that a guardian picked after Arlen stands in front of him. I want the test to also pin the power label. It should read "0" before any pick. It should equal Arlen's own power once he is chosen, and the sum of Arlen's and Corvin's once Corvin joins. When Arlen is released through his row's check mark, it should fall back to Corvin's power alone. Players rely on that number to judge a team before they fight.

The test opens the team and waits for at least five RecordRole rows. It presses attack and checks for the "Choose at least one hero." tip with nothing sent to /sgame/guard/fight. Then it picks 101 and 103 and waits for 103 in slot Q1 and 101 in Q2. It already finds the ChooseRole transform once to reach the models. I'll keep that transform as "picker" and read the power from Content/fighting/val as an FUILabel. That avoids a second lookup, and the label and the model slots hang off the same root.

For the expected values I'll read each hero's own Fighting through BagModel.inst.GetRoleDataBySid. A hard-coded number would break whenever configs or the other power sources move, and the other power tests being reworked now lean the same way. Those tests use the RoleDataFighting weights or BagModel sums rather than fixed labels. The checks compare the label text to the integer's ToString. This probably holds only if the label prints the plain sum with no formatting, and the first check, "0", assumes an empty team prints zero. I'll check the first value right after Arlen's pick, then the sum once both slots have settled. Waiting for the slots first matters, because the label may only refresh when the layout does.

Releasing a hero is the edge case I most want to pin, since a total that only ever adds would pass the other checks. I'll wait for FUIButton.isDisabledBtn to clear, as after the first pick, so the click isn't swallowed. Then I'll find the list row whose Role.Sid is "101" and click its "checked" child. I'll wait until Q2 is empty and expect Corvin's power alone. The Single() on the rows also guards against a duplicate Arlen row. The name is long, but it now says all three things the test asserts.